Clicking the page setup menu item (tsmVzhledStranky) on a printer with no manual paper feed throws "Nenalezen požadovaný zdroj papíru", and the page setup dialog never opens. Mono never reports a manual feed, so this always happens there. Page setup should open everywhere, and confirming it with OK should lead on to the print preview.

Before tsmNastaveniTisku_Click can open the page setup dialog, it looks up a paper source. The lookup loops over the printer's sources and returns the manual-feed one if it finds it. If no source matches, it throws. Under Mono no manual feed is ever reported, so the throw always fires there, and on Windows it fires for any printer without that feed. I could catch the exception in the click handler, but that treats a normal printer setup as an error. Instead, when no manual feed exists, I return ps.PaperSource so the printer keeps its own source. Printers that do offer manual feed still get it, as before.

The test should pin the whole path. Clicking the menu item opens the dialog. Pressing OK then leads to a PrintPreviewDialog, which the test closes after noting that it appeared. The runtime shows the page setup dialog through an internal form named "DialogForm". So the test reaches it by reflection: the form's private "owner" field, then PageSetupDialog's private "button_ok", which it clicks.